The HUD text size is a bare 12 written out separately in every label, button, tooltip, stepper and caption across the panels. Changing the font size, or keeping it the same everywhere, means hunting down each literal, and any one that gets missed leaves mismatched text. The HUD needs one shared text size that every widget and panel follows.

Right now this file builds slider rows and toggle rows. In the AddLabeled calls for the sliders and the AddTrailing call in AddToggle, it passes a literal 12 as the font size to HudLabel. Other places in the project do the same: the HudLabel and HudDynamicLabel constructor defaults, button and stepper DrawText calls, MeasureText for tooltips and the populate button. I'm putting the size in HudTheme as a constant, FontPx, beside the colours. It has to be a compile-time const so it can serve as a default parameter value in the label constructors. I'm keeping the explicit argument at these call sites rather than dropping it and relying on the default. That keeps them readable and in step with the other files.

Any 12 that isn't a font size stays as it is. The 12f spacing argument to AddTrailing is one, and it must not be touched. Rendering should look the same for now. A check should confirm that labels, buttons and tooltips still measure and draw at the same size as before, and that changing FontPx moves all of them together.